The start's message box now has to be loaded as a prefab from the entry bundle, before the game facade has started. Right now the facade cannot hand out a resource manager at all, and it returns no manager until its start has run. Loading during the start needs to work, and the resource manager should be available from the facade from then onward.

Today the facade's start creates the managers object, marks it DontDestroyOnLoad and adds GameManager, NetworkManager and the other managers, but no ResourceManager. GetManager<T> returns null whenever mManagers is null, which is the case before start. GlobalGenerator now loads the StartMsgBox prefab through the UI manager, and AlterCtrl simply toggles its own object, so the loading has to work earlier than start. I will add ResourceManager to the managers that start creates. In GetManager, when mManagers is null, I will look up a scene object named "GameManager", probably one the start scene already holds, and cache it. That way LuaHelper's new GetResManager works before start without a second code path.

While nothing is found, every call runs GameObject.Find again. That is acceptable at start-up. Unity's null check also means a destroyed object triggers a fresh lookup. I still need to check whether the start scene's object and the one start creates clash, for example two objects both named "GameManager". A test should boot the start scene to GameFacade and assert that no message is left and that the versions were applied.